On the scene the game boots into, the chapter unlock door never responds when a new chapter is unlocked: it stays locked even after purchase or pass. Every door should refresh, on whichever scene it lives. The white locked state should appear only when the high score is above the first-star score.

Right now `Awake` empties the static `levelUnlockChapterList`, and each `LevelUnlockChapter` adds itself in `OnLevelWasLoaded`. Unity does not call that callback for the scene the game starts on, so on the boot scene the list stays empty. Whatever walks that list to refresh doors after an unlock, probably `UnlockNewLevel`, then has nothing to update. I cannot simply clear and add in `Awake`, because with several doors in one scene each `Awake` would wipe the doors registered before it. So each door registers itself in `Awake` and only prunes entries that are null. Unity's overloaded null check catches doors destroyed by an earlier scene unload, which keeps stale references out without dropping live siblings.

I am also changing the locked-but-white check from `>=` to `>` against `firstStarScore`. The test should boot straight into the start scene, set `lastLevelUnlocked` to 4 with a high score one point above the first-star score, open the door and unlock. It should then look the door up again before asserting that `doorOpened` is active and `doorLocked` is hidden.